The shop item UI classes (PackageItemUI and AvatarItemUI) have OnSilverClick and OnGoldClick wrappers that exist only so tests can press their cost buttons. That test-only code should leave the game classes, and the shop tests should press the real silver and gold buttons instead.

Right now both item classes expose OnSilverClick and OnGoldClick. Each calls a private Press helper that invokes the button's onClick only when the button's GameObject is activeSelf and the button is interactable. Nothing in the game seems to need these methods. They exist so the shop tests can write "click PackageItemUI#1.OnSilverClick". So game code carries a second path to the same action, and that path could drift from what a player actually presses. I'll drop the wrappers and the Press helper from both classes. The tests will then target the public SilverCostBtn and GoldCostBtn fields, through "click PackageItemUI#1.SilverCostBtn" and "#2.GoldCostBtn".

The catch is the active/interactable guard. The harness's click on a Button should enforce the same thing, so a hidden or disabled button can't be pressed. I still need to check that it does. I also need to find any other tests that call AvatarItemUI.OnSilverClick or OnGoldClick and retarget them. The shop tests should still show the "+ 3" grant after the silver purchase on package 1. For package 2, the gold purchase should still log the PurchasingUnavailable failure.